The segment intersection checks in the charts code report "no crossing" for some pairs of segments that really do cross. This happens whenever the first segment's begin point has the same X as the second segment's begin point and the two end points share a Y. Crossings between chart lines are missed in those cases. Both intersection routines should detect them correctly.

Both intersection routines open with the same early-exit guard. They return false when both segments are vertical or both are horizontal, which the comment justifies as "no crossing even when the segments overlap." The guard has a third clause that also returns false when Pnt1.X equals Pnt3.X and Pnt2.Y equals Pnt4.Y. That clause has nothing to do with parallel lines. Two segments that start on the same vertical and end on the same horizontal can easily cross. A simple case is one running from (0,2) to (1,0) and another from (0,1) to (2,0). Because of that clause, such pairs are thrown out before the slope math (K1, K2, PX, PY) ever runs. It is probably a leftover guard against a divide-by-zero or a shared-endpoint case, but as written it rejects real crossings.

The fix is to drop that clause from both routines and keep the two parallel-axis checks. I also need to trim the comment that describes it. I still need to check that the slope code further down handles one vertical and one non-vertical segment without dividing by zero. The remaining guards only exclude the cases where both are vertical or both are horizontal. Tests should pin down that the X-shaped pair above returns true in both routines. They should also confirm that two vertical segments and two horizontal segments still return false, and that a pair sharing an actual endpoint behaves as intended.